When a component cleans up previously sent loads in AxisVM and there is no wind load object, the cleanup throws a null reference exception. The wind case deletion already guards against this, but the loop that deletes individual wind loads does not. The cleanup should skip wind loads gracefully in that case, so that the rest of the removal still runs.

The cleanup block checks axWindLoad for null and for a non-zero Count before calling DeleteWindCases. Right after declaring r3, the code then loops from axWindLoad.Count - 1 down to zero, calling Delete(i), with no null check. So when axWindLoad is null, reading Count throws. The snow load removal through DeleteSnowLoadFromAllLoadPanels and the later load group and case removal never run. I'll give the loop the same null guard as the line above.

I don't need the Count > 0 part of that guard. With a count of zero the loop simply does not execute. A shared helper is more than this calls for. The same unguarded loop appears in several other components' deletion code, so each of those gets the same guard, and the comment that called out the missing check gets updated. A test should run cleanup with a null axWindLoad and confirm there is no exception and that snow load deletion is still reached.